In ControlCamera, the metadata looked up for an area unit sits in a local named only `obj`. The name is too generic to show what it holds. It should be named so the method reads clearly, with no change to behaviour.

ControlCamera takes an ObjectMeta and asks `_stage.template.GetStageUnitMetadata` for the metadata that matches its metaType and id. It stores the result in a local called `obj`. If that result is an AreaUnitMetadata, the method casts it to `targetObj` and calls CreateShape; any other type is ignored. The problem is readability. `obj` says nothing about what the variable holds, and it sits beside `targetObj`, so the check-then-cast is harder to follow than it needs to be.

I'll rename the local to `unitMetadata` and change its two uses, the `is` check and the `as` cast. The lookup, the type check and the CreateShape call stay exactly as they are. A pattern-matching `is` with a typed variable would remove the double cast, but I'm keeping this step to a rename so that behaviour clearly does not change. Since it is only a local name, no callers are affected. No test can pin down a rename; the existing behaviour is that only area metadata gets CreateShape.